When the window's template is applied, the controllers are created before the work grid has been looked up and before the blur effect is set up on it. A controller that draws into or touches the work area during creation finds nothing there yet. Controller creation should wait until the status bar, header bar and work grid are all available. The file also carries a pile of stale using directives and aliases that should go.

In OnApplyTemplate the code finds StatusBarView and HeaderBarView from the template and then calls Behavior.CreateControllers right away. Only after that does it create the BlurEffect, look up PART_Grid into WorkGrid, set the radius to 0 and attach the effect. The comment on the call says it runs after the status and header bars are found so the controllers can use them, but the controllers probably also need the work grid. Other controllers are being reworked to talk to HeaderController and StatusBarViewModel, and some may add views to the grid when they are built. If so, they would see a null WorkGrid at that point.

The simplest fix is to move the call to the end of OnApplyTemplate, after WorkGrid and Blur are set up. I'll update the comment to mention the work grid. Guarding inside the controllers, or creating the grid lazily, would spread the ordering problem around. Moving one call keeps the rule in a single place. Behavior still has to be assigned before the template is applied, and that stays as it is.

I'll also drop the unused aliases and usings (Values, Video, Test, TestContainer, Page, D8Test.Classes, Helpers and so on), but keep StatusBar, TestingComponent.Views and TestingComponent.Classes. A test should check that WorkGrid and its blur effect are non-null when CreateControllers runs.